Opening metadata or approvers for a task fails. GetTaskMetaDataDetails and GetApproversForTask do not return the document's metadata or approver list for the given TaskID, while GetTaskDetailsForEdit for the same task works. Both calls should find the document linked to the task and return its metadata and approvers. Today the task screens that show this information break.

GetTaskDetailsForEdit passes the shared TaskDoc fragment to Row together with the "Document" table and TaskID, and that path works. GetTaskMetaDataDetails and GetApproversForTask pass the same TaskDoc text straight to ScalarInt to look up the document ID, then give that ID to Meta or Approvers. TaskDoc is probably a partial query that Row wraps into a full statement, and it probably starts without a SELECT keyword. ScalarInt runs its text as is, so these two lookups send an incomplete statement and fail before Meta or Approvers is called. I still need to confirm what TaskDoc holds and how Row uses it.

The obvious alternative is to put SELECT into TaskDoc itself. Row already consumes TaskDoc in its current form, though, so that would likely break GetTaskDetailsForEdit. Instead I add "SELECT " in front of TaskDoc only at the two ScalarInt call sites and leave the fragment and Row alone. The "Document" argument and the Meta and Approvers calls stay the same. I should check for other ScalarInt calls that get a bare fragment like this. A test should check that, for a task with a linked document, both methods return that document's metadata and approvers. It should also check that GetTaskDetailsForEdit still returns the same row.